The two classes that find value expressions in a line have names that do not say what they do. One is named after its data rather than its job of parsing a line's tokens. The other is called a "builder" with generic Next and Reset methods. They should be named as the two halves of one parsing step. The expressions found in C# and C++ lines, and the columns where their value tags go, should be pinned by tests.

LineTokens splits a snapshot line into tokens in classifier order and adds tokens for unclassified non-blank text between spans. Count includes those gap tokens. GetTokenInfo returns a token's span, text and class, plus the next token and its class. TokenStart returns a token's start point. ExpressionBuilder is a state machine. Its Next takes that same token/next-token tuple and returns the longest committed member-access expression, with a backtrack and an overhang. It calls Reset after each result, so one instance can read a whole line. The caller, probably ValueTagger's GetTags, loops over the tokens. When it gets an expression, it steps back by backtrack, re-reads that token and places the tag at end minus overhang.

I am only renaming: LineTokens becomes ScopeParser, ExpressionBuilder becomes ExpressionParser, and the methods get parse-oriented names. I keep every signature and all behaviour the same, so callers only change names. I also fix the comment that names the valid index range. Every caller still needs a look. Tests should drive both classes the way GetTags does. They should cover plain assignments, a call with no arguments that stays whole, a call with arguments that falls back to its object, a bare call that yields nothing, a dot given back before a parenthesis, and C++ pointers, indexes and scope operators. Each case should check the exact tag columns.